The anilox volume unit dropdown in the SmartInk common controls no longer compiles. Its items point at enum member names (BCM, cm3_m2) that the volume unit enum no longer exposes. The dropdown should build again and still offer the BCM and cm3/m2 choices, with their labels unchanged.

AniloxVolumeUnitComboBoxItems is an instance array of ComboBoxItem<AniloxVolumeUnits> with two entries labelled "BCM" and "cm3/m2". Today they reference AniloxVolumeUnits.BCM and AniloxVolumeUnits.cm3_m2. The enum's members are now Bcm and Cm3M2, so those old references break. Namespace imports are being tidied in the proxy files as well: DataTransferObjects, Filter and Clock usings are dropped, and an alias pins ColorLibrary to Zalterix.Object.ColorLibrary. That suggests short names can resolve to the wrong type. So I write the values fully qualified, as Zalterix.Object.AniloxVolumeUnits.Bcm and Cm3M2. That ties them to the intended enum no matter which usings this file has.

The display strings stay exactly as they are, so users see no change. The generic type argument stays the short AniloxVolumeUnits. That is probably fine, but I still need to check that it resolves to the same Zalterix.Object type, or the array won't compile. Anything else that binds or compares against these values probably needs the same rename, and I still need to check for it. A test should check that the array still holds two items with labels "BCM" and "cm3/m2" mapped to Bcm and Cm3M2, in that order.